The in-game booster buttons in this scene get placeholder names (BoostA, BoostB, BoostC), so tests and scripts cannot find them by the names the game uses for the boosts, such as HammerButton. The row is also off-centre, at x = -1, 1 and 3. The buttons should carry the booster names and sit centred under the board.

Right now the loop names each button "Boost" plus a letter picked from "ABC" by index. It wires it to boosts.OnClickBoost(id), capturing id per iteration, and places it at -3 + 2*i. That gives x positions of -1, 1 and 3 at y -6.5, which is lopsided. The scene setup for the other game already builds its booster buttons as a boost name plus "Button". The match test now clicks HammerButton to use boost 2, so the letter names no longer work. I'll keep a small array of the three names, BrushButton, HammerButton and WandButton, indexed by i - 1. I'm not deriving the names from the game's own boost-name list because this scene only needs fixed labels. The mapping has to stay the same: the second entry must still call OnClickBoost(2), since the test checks that "boost2" drops to 0 after a tap.

Moving the offset to -4 + 2*i puts the buttons at -2, 0 and 2, centred on the board. The id capture stays as it is. I'll also remove a stray blank line above the top panel. A test should click HammerButton, tap a tile, and check that the piece there is replaced, boost2 is used up, and no moves are counted.